In the TYPEMENU journal every column (Target, Name, Caption, ToolTip, IsMenuItem, IsToolBarButton, HotKey, AssemblyName, ClassName, ClassConfig, Code) is declared as not sortable, so users cannot order menu definitions by any column. All of them should sort as text, the same way the sibling object types in this area are being changed. The TYPEMENU row collection must also keep building and behaving the same once the shared document-state and information-event enumerations use their new member names: rows are added silently while a document is loading, and a cancelled new row is reported as an error.

The journal parameter list for TYPEMENU builds one FDJournalParameterColumn per field. Each call passes the column name, a localized caption from RM, a sort type, the culture name, two flags, DbType.String and a field type. Today every call passes ColumnSortType.None, so the journal offers no sorting for any of these columns. The field types vary: FieldRow for Target, FieldString, FieldStringLocalized, FieldEnum bound to the "Boolean" enumerator, and FieldMemo for ClassConfig and Code. The DbType is String for all of them.

Every column is stored as a string, so ColumnSortType.AsString is the natural choice for each one. I considered a per-column scheme, for example a different sort for the FieldEnum flags or none at all for the long memo columns. The related object-type views being changed alongside this one, such as FIELDMENU and the similar column lists, switch every column uniformly to AsString, and consistency across journals matters more here than tuning individual columns. Memo text sorted as a string is still a well-defined ordering, and the Boolean enum columns sort by their stored string value. The custom attributes stay as they are: DocumentTypeName "GENPACKAGE" and RowTypeName "GENERATOR_TARGET" on Target, and EnumName "Boolean" on the flags.

The second part concerns TYPEMENUCollection's new-row method. It compares document.DocumentStateMode with DocumentStateModeResult.Document_State_Mode_Init in three places. The first check makes a read-only document refuse new rows unless it is in that mode. The second turns doevent off so that before-new and new-row events are suppressed. The third is an empty block after Add. The state enumeration probably now calls this initialising state loading, and the information event type probably now uses a lower-case member name, error, in place of Error. Both need a look in the shared enum definitions before I rely on them. I only rename these references. The logic stays the same: while loading, rows are accepted even into a read-only document and are added without raising events. Outside loading, a read-only document yields null.

When the before-new event is cancelled, the code reports e1.Reason through Rise_OnInformation as an error, disposes the half-built row and returns null. Only the enum member name changes on that path. The comments above these checks still speak of Init mode, and they remain accurate, because loading is that same phase.

Some edge cases need care. A null culture must still give a null column culture name and a GetString call against the current UI culture, and the existing ternary already handles that. The empty if block after Add does nothing and stays as it is. Other collections in this namespace that compare against the old state names also have to move to the new names, or they will not compile. I still need to check each one and confirm that its intended mode really is loading rather than some other state, because a few of them used a different state before.

Tests should pin several things down. Every TYPEMENU journal column should report the AsString sort type while keeping its name, field type and custom attributes. Adding a row to a read-only document in the loading state should succeed without firing the before-new or new-row events. The same call outside loading should return null. A cancelled before-new event should raise an information event of the error type with the given reason and leave the collection without the row.